The teleport code in FastTravelNode uses cryptic local names, `der` and `tr`, for the destination and player transforms. That makes the position and yaw math hard to follow and easy to get wrong. Rename them descriptively, with identical runtime behaviour.

Once the destination has received the player, the block caches two transforms in locals named `der` and `tr`. `der` is the destination node's transform and `tr` is the player's. It converts the player's position into this node's local space and then back out through the destination. It adds a small upward offset of 0.001 on y. Then it swaps this node's yaw for the destination's yaw and keeps the player's pitch and roll. `der` is an unclear abbreviation, and `tr` versus `transform` (this node's own transform) invites confusion in a line that uses both. That is exactly where a mistake would silently teleport the player to the wrong spot.

I'll rename them to `destinationTransform` and `playerTransform` and leave every expression otherwise untouched. The offset, the operation order and the yaw arithmetic stay as they are. I'm not extracting a helper or restructuring, so the readability fix stays easy to verify. Both names are local, so nothing outside this method needs to change. Behaviour should be identical, so existing travel tests, if any, should pass unchanged. A quick in-editor teleport check should confirm the player still lands at the same relative position and yaw.